When the contributions notification is not pending, its link to the contributions list passes a "date" string, but the list page now expects separate month and year values. The link should open the list for that contribution month, filtered to pending entries.

In GenerateContributionsNotification there are two cases. When Contributions.Status is Oczekujący, the link goes to the Months page. Otherwise it goes to the List page in the Contributions area, with date formatted as "dd.MM.yyyy" and status set to Oczekujący. The controller redirects now send month and year to that List page, and the tests open /Contributions/List?month=…&year=…. So the list page has probably moved to integer month and year parameters. A link that carries only date would then not select the right month.

I am keeping the link shape and only swapping the parameters. I will pass Contributions.Date.Month and Contributions.Date.Year as month and year, and leave area and status as they are. The Months branch and the notification wording are untouched. Other links that still build the list URL with date need a look. A test should check that the generated URL carries month, year and status, and no date.